Dragging files from the desktop or Explorer onto the playlist's track list doesn't work: the list shows the no-drop cursor and nothing is added. The tabs already accept such drops, so the list should too. There is a second problem. After I reorder tracks by dragging a row and dropping it inside the list, later drops onto the list seem to be treated as part of that old reorder. For example, a file dragged from the File Browser is not added. The list should accept desktop files, and after a reorder it should accept later drops as normal.

In `listPlaylist_DragEnter`, the list walks `e.Data.GetFormats()`. It sets `e.Effect` to Copy only when it finds "System.String" or "Shell IDList Array". A plain file drop only carries the "FileDrop" format and probably some file-name variants. The loop runs to the end without setting an effect, so Windows refuses the drop. The fix is to accept "FileDrop" in that same comparison. This keeps the existing style of the check. It doesn't reach for `GetDataPresent`, which would work just as well but would read differently from the rest of the loop. I still need to check that `listPlaylist_DragDrop` already knows how to read file paths from a FileDrop payload. The tab handler handles them, and I expect the list shares that path, but I should confirm it.

The reorder case comes from `listPlaylist_ItemDrag`. It records `ReorderItem`, calls `CalculateReorderDiff`, and starts `DoDragDrop("ReorderTracks", Move)`. Cleanup apparently relies on DragLeave. When the row is dropped inside the list, no DragLeave is raised, so the reorder state probably stays set. A later drop from the File Browser then goes down the reorder branch. `DoDragDrop` is synchronous and returns when the drag ends, however it ends. So the simplest reliable place to finish the reorder is right after it returns, by calling `DoneDragDrop()`. I'll add a comment saying why. I need to make sure `DoneDragDrop` can safely run twice when the drag does leave the list and DragLeave has already cleaned up. I also need to check that it clears only reorder state and doesn't undo the move.

The existing tab test's helper would have hidden the first bug. Its `Drop` helper built each `DragEventArgs` with Copy as the current effect, so a DragEnter that never set the effect would look fine. I'll change that last argument to None. Then any assertion on `Effect` really proves the handler chose Copy. The tab drops in the same test should still pass, since their handlers set the effect themselves. If they don't, that is worth finding out too.

The test itself continues in the same scenario, and I'll rename it to cover all of it. First, a file is dropped on the track list via DragEnter and DragDrop, and the titles go from "Noon" to "Noon", "Dusk". Next, the second row is dragged up with the cursor over the first row. A `QueryContinueDrag` handler forces `DragAction.Drop` so `DoDragDrop` finishes at once inside the list. The order should then be "Dusk", "Noon". Moving the cursor to the origin and back probably makes sure the position really changes before the drag starts.

Last, I'll point the File Browser at the "Mix" folder and select "1 Sunrise.wav". Then I'll send a "FileBrowser" data object through DragEnter, DragOver and DragDrop over the second row. The test should assert that the effect is Copy and that "Sunrise" is appended at the end. That end position is the evidence that the leftover reorder state is gone.